The topics generator has naming slips and small inconsistencies. In the topic loader, a collection of many Markdown files is called `topicsFile` (singular), and a private helper is misspelled `LoadAttibutesFromFile`. Similar problems appear elsewhere: PascalCase private fields, "formated" spellings, and the description placeholder string repeated inline. Please clean up these names so the code reads correctly and is easier to search. Generated topics and all other behavior must stay exactly as they are.

In this loader, `_io.Directory.EnumerateFiles` returns every `*.md` under `_apiReferenceDir`, but the result is stored in `topicsFile`, which reads as a single file. The foreach then binds each item to `file` and loads it into `topicFile`, so `topicsFile` and `topicFile` sit next to each other and are easy to mix up. I'll rename the collection to `topicFiles`. The private helper `LoadAttibutesFromFile` is misspelled, which makes it hard to find by search. It is the fallback in the import resolution: when no loaded topic's `FilePath` ends with the import key, `SingleOrDefault` yields a default entry whose `Value` is null and the file is read from disk. I'll rename it to `LoadAttributesFromFile` at its definition and at that call site.

Both renames are local. The variable belongs to one method, and the helper is private, so the only references to update are inside this class. That still needs a quick search to confirm no other caller exists. The null-coalescing fallback, the `SingleOrDefault` throw on multiple matches, and the `ToSystemPath` resolution stay exactly as they are. The companion cleanups are in other files: lower-casing `_ProcessedFiles` and `_PathProvider`, fixing `formatedDefaults`, and using `FileStructureGenerator.DESCRIPTION_PLACEHOLDER` in place of the repeated literal. No new test is needed. The existing topic-loading and import-resolution tests should pass unchanged, and a build confirms that no stale reference remains.